The in-game board and the level editor each build their own list of aim-block colours. The two lists differ slightly in several shades, so a block's colour in the editor does not quite match what players see. Both boards should show identical colours for every aim type.

InGameScene sets flow.aimBlockColor from an inline array of seven colours: white first, then red, blue, green, yellow, purple and orange. EditScene sets its own inline array in the same order, but with slightly different values, for example 0.9/0.25/0.25 against 0.93/0.26/0.26 for red. The two copies have drifted apart, and any future tweak would have to be made twice. I will put a single colour list in SceneKit, which both scenes already use for shared construction. Both scenes will then call it instead of keeping their own array. I keep the in-game values, since those are what players actually see, so only the editor's shades change.

The order has to stay lined up with AimType, with NO_AIM at index 0 as white. Making the helper return a fresh array on each call means neither flow can change the other's copy. A test should check that both scenes end up with equal arrays and that the length matches the number of AimType values, assuming each AimType is used as an index into this array.